The uninstall routine that removes our application's entry from the CAD product's registry Applications key leaks registry handles. If listing the subkeys or deleting the matching subtree throws, the two opened keys are never closed. Both handles should be released whether the cleanup succeeds or fails. The same uninstall pattern repeats in several sample files, and each copy should behave this way.

Right now the routine opens the product root key under the current user, then opens the Applications subkey writable so that DeleteSubKeyTree is allowed. It reads GetSubKeyNames and compares each name to RegistryKeyName ignoring case. On the first match it deletes that subtree and breaks. Only after the loop does it close registryKey2 and then registryKey. Any exception from GetSubKeyNames or DeleteSubKeyTree skips both Close calls, and the handles stay open until finalization. That is the whole problem. The matching logic and the break after one delete are fine and stay as they are.

I'll put the enumeration and delete inside a try and move both Close calls into a finally, keeping the child-before-parent order. A using statement would also work. The try/finally fits the existing explicit Close style, though, and it reads the same in every copy of this routine. Those copies have to get the identical fix. Where a copy has a comment saying the handles leak on failure, that comment has to be reworded. The try starts only after both keys are open, so a null returned by OpenSubKey still fails the way it does today. The editor message is still written afterward, as before. A test should force DeleteSubKeyTree to throw and check that both keys are closed and the exception still propagates.